Requesting the "jobClassName" dictionary returns nothing: the job assembly in the application's base directory is never loaded, so the key comes back null. The dropdown should list the Quartz job classes from DORDEBEXWCS_Tasks so users can pick one when configuring scheduled jobs.

For the "jobClassName" case, the code builds a path from AppContext.BaseDirectory and "DORDEBEXWCS_Tasks" and passes it to Assembly.LoadFrom. LoadFrom treats its argument as a literal file path and does not add an extension. The build output is probably DORDEBEXWCS_Tasks.dll, so no file matches that path. LoadFrom throws, and as the existing comment says, the exception makes the whole key return null.

The smallest fix is to put ".dll" on the combined path. I also drop the comment, because it only explains the failure. I could switch to Assembly.Load by assembly name, but that changes how the assembly is resolved. Keeping LoadFrom with basePath keeps the current behaviour and the type filter (IJob, not abstract, not an interface). If the file is still missing, the key still comes back null. The deferred LINQ over the loaded types stays as it is. A test should request "jobClassName" and check that it returns at least one job type that implements IJob.